The Odometer draws negative or very large values wrongly. A negative count puts a minus sign in a digit cell, and a large count overflows during conversion. It should roll over the way a mechanical counter does, so with five digits a count of -5 reads 99995. Its finalizer should also follow the usual dispose-from-finalizer pattern.

Right now the drawing code scales Value by 10^Tenths.Count and casts the result straight to int before formatting it with Convert2.ToString. That causes three problems. The cast truncates toward zero, so small negative values land on the wrong count. A negative count formats with a leading '-', and the padding loop then keeps that sign as if it were a digit. A value beyond the int range overflows in the cast. The comment claims only the rightmost Digits.Count characters are drawn, and that no longer fits what I want. I'll take the floor of the scaled value in double, then reduce it with a floored modulo of 10^Digits.Count. That always lands in [0, wrap), so -5 becomes 99995 and 123456 becomes 23456. I'll format it as a long with the invariant culture. A plain % would keep the sign, so I won't use it. The file probably needs a System.Globalization import for CultureInfo, and I should check that.

The finalizer currently calls Dispose(). From a finalizer that probably touches managed members that may already be finalized. The sibling controls switch to Dispose(false), and I'll do the same here. Tests should pin down 5 digits with no tenths: -5 shows 99995 and 123456 shows 23456. They should also cover a fractional negative input, which the floor has to move down to the next lower count.